Play-time stats are lost for users upgrading from an older layout. At startup the play stats store reads its JSON file as soon as it is constructed. The app builds that store before it moves legacy data into the new data folder, so the store reads an empty or missing file and never sees the migrated one. Later saves then overwrite the migrated stats. The fix must make the store pick up whatever file is at its path once the migration has run, so that existing launches, crashes, play time and sessions survive the upgrade.

Right now the PlayStatsStore constructor stores the path and calls JsonFile.Load<Document>(path) straight away, keeping the result in a readonly _doc field. Every public member works only on that in-memory document under _lock: Active, Start, Heartbeat, End, the method that closes a stale session, the per-version stat lookup, RecentOf and the remove method. Save writes _doc back to _path. The file is read exactly once, when the object is constructed.

That timing is the bug. The comment I want to put on the constructor states the cause: the app services create the store before they move legacy data into the data folder. So the load happens against a path that doesn't yet hold the migrated file. JsonFile.Load probably returns a fresh default Document in that case, since later code dereferences Versions and Sessions without null checks. The store then carries an empty document, and the first Save replaces the migrated file with it. Users see their history disappear.

One option is to reorder the startup so migration runs before the store is built. That couples the store's correctness to a construction order in other code, and it's fragile. Another is an explicit Reload method called after migration, but that leaves the same trap for the next caller. The simplest fix that holds up is to make the store lazy. The constructor only remembers the path. A private Doc property loads on first access with _loaded ??= JsonFile.Load<Document>(_path). _doc becomes a nullable, non-readonly _loaded. Every method then goes through Doc. I still need to check that nothing in the migration or startup path touches the store (Active, for example) before the move finishes, because that would trigger the load too early again.

On thread safety, every Doc access I'm changing sits inside lock (_lock). Close and Save are private and run only from locked callers, so the lazy ??= initialization runs under the lock and can't load twice. I'll keep that invariant, so no new unlocked access to Doc is allowed. Close accesses Doc repeatedly, but after the first touch that is just a field read, so the behaviour inside it stays the same. That includes the KeepSessionsPerVersion trimming and the crash count for a non-zero exitCode.

Nothing else in this file needs to change beyond replacing _doc with Doc. The public surface stays the same, so callers are untouched. The migration code itself keeps doing what it does. The change only removes the assumption that it has already run when the store is constructed.

A test should construct the store on a path with no file, then write a populated stats document to that path, and then read through the store. The per-version entry and RecentOf should return the written data, not empty results. A second test should confirm that a Heartbeat or End after that point saves the merged document and doesn't wipe existing Versions or Sessions. A basic case should check that Start followed by End still records one launch and the session seconds as before.